Several enemy tests in the level-play suite are skipped or assert behaviour we do not want. The giant spider's slowing web falls through the ground and never slows the player. The shadow stalker's reflected second arrow does not hurt it. The scorpion test currently accepts that its burrowing body hurts the player and that stabbing it scores nothing. Instead it should burrow, resurface ahead of the player, and be stabbable for 300 points. These tests should run and pass so the intended enemy behaviour stays pinned down.

Right now J35 is skipped because the web, a falling trigger, drops through the ground under the player and never slows him. J42 is skipped because the reflected second arrow does not hurt the stalker. J41 asserts that after the scorpion is stabbed below 3 health and starts its "Move" with sandDigging active, the player loses a heart while the score stays unchanged. That documents a bug rather than the design. The fixes for the web and the reflected arrow probably live in the enemy and projectile scripts, and those still need a look. The tests themselves just need the skips lifted and their assertions made precise.

For the scorpion, I want the test to say what should happen. After it digs, it ends up more than 12 units ahead of PlayerX within 2 seconds. Then tapping at 0.8, 0.5 every 0.1 seconds kills it within 4 seconds, and the score rises by exactly 300. The hearts check goes away because the body no longer counts as the interesting outcome.

For the stalker, I load level 7 with the extra "4" argument, which probably selects a checkpoint or section where the ambush plays out reliably. I also wait explicitly, up to 8 seconds, for S_B_ShadowStalkerBullet2 to exist before StabWhenNear. Otherwise the lookup may run before the arrow spawns. The final hearts check pins down that the player took exactly one hit, from the bomb, and not a second one from the arrow he reflected. The same batch also unskips the Winter Witch boss test. It moves the score capture in the boss HP bar test to just before the killing blow, so the +5000 assertion measures only that hit.